Several test classes each carry their own private helpers for the same jobs: cutting out what the phone printed after a typed command, reading a list the portal stored, and editing a portal data file. The copies behave slightly differently. The shell tests match a command by prefix and take its last occurrence, while the device tests match it exactly and take the n-th. Tests should share one set of helpers with a single clear rule: exact command match, last occurrence by default, or a chosen one. That stops the copies drifting apart and stops a short command string from silently matching a longer one.

Today JobsShellTests has a private static Shown that calls Session.After, which finds the last "> " plus the command with LastIndexOf. Shown then trims at the next "\n> ". JobsDeviceTests has its own Step. Step splits the output on "\n> ", keeps the pieces that start with the command followed by a newline, and returns the n-th, counting from 1. The same class also has an Edit helper that rewrites a portal data file after asserting that the text being replaced is present. JobsDisplayTests has a Stored that parses the list's JSON file and returns the whole node, so every caller has to index into "items" itself. JobsFormTests uses a List helper for the same purpose.

The trouble is that these copies disagree. Shown matches by prefix, so "tap Gruß" quietly stands for "tap Gruß in dieser Seite", and "tap info@" or "tap 030" work the same way. With LastIndexOf, a short string can land on a later, longer command that happens to share the prefix, and the assertion then reads from the wrong screen. Step is exact but can't say "the last one". Having two ways to slice the same output invites tests that look alike but check different things.

I'll put one Shown on Session, taking output, command and an n that defaults to 0. It uses Step's split-and-exact-match approach, because that is the stricter of the two and cannot drift onto a neighbouring command. For n equal to 0 it returns the last match, which is what every shell test relied on. For n of 1 or more it returns the n-th, as Step did. The assertion has to require at least max(n, 1) matches, so that n equal to 0 with no match still fails with the same "Befehl nicht ausgeführt" message and the full output, and does not throw an index error. I'll leave Session.After alone, because JobsDisplayTests and JobsFormTests still call it for their own prefix-style reads.

Edit and Stored move to Session as instance methods, since both only need PortalData. Stored should return the items array directly, because every caller wants it. That lets the display tests drop their "items" indexing and AsArray call, and lets the form tests replace their List helper. The System.Text.Json.Nodes using moves from those two test files to the Session file.

Exact matching means the shell tests have to spell out their commands in full: "tap Gruß in dieser Seite", "tap Vereinsseite (neue Seite)", "tap info@tsv-musterstadt.example" and "tap 030 1234567". Step calls in the device tests become Session.Shown with the same n. Calls that used the default 1 are probably fine switching to "last" when the command runs only once, but any test that types a command more than once without passing n needs a look. One boundary also needs a look: the split only finds a command preceded by a newline, so the very first command, if the output starts with "> ", would not match. The login sequence probably comes first, and tests read "tap Anmelden", so I'll check that Session.Run prints something before the first prompt.

For checking the work, the existing assertions stay the same and should keep passing with the new helper. The Jobs tests that read "tap Karte" and "wait 121" at n equal to 2 show that the ordinal selection still works. Any abbreviated command that is left behind will now fail loudly with the command and the output, which is the behaviour I want.